In the local store writing code that catches up on background changes, the local holding the cached snapshot of a timeline is named `timelineCacheTimeline`. The name is awkward and easy to confuse with the live `timeline` it is compared against. It should get a clearer name so the catch-up logic reads plainly. Behavior must stay exactly the same.

The block looks up the timeline's cached snapshot from `_timelineCache` by `TimelineKey`. If a snapshot exists and its last change id differs from the live timeline's, it catches up in one of two ways. If the snapshot has a committed range in its `PrivateChangeLog`, both last change ids are non-null, and the live sequence is more than 10000 ahead, it calls `InitializeTimelineCacheWithRecentChangesAsync(10000, ...)`. Otherwise it calls `RefreshTimelineCacheAsync` with the snapshot. Throughout this, the snapshot variable is called `timelineCacheTimeline`. Next to `timeline`, that name makes the long condition hard to scan and makes it easy to mix up which side is cached and which is live.

I'll rename the local to `cachedTimeline` and change every use: the null check, the last-change-id comparison, the 10000-gap condition, and the argument to `RefreshTimelineCacheAsync`. It is a plain local inside this block, so nothing outside it needs to change. The conditions, the threshold and the calls stay as they are. I won't restructure the condition or cache `GetLastChangeId()` results at the same time, so the change stays purely a rename. No new test is needed. Existing tests around cache catch-up should pass unchanged, and the code must still compile.